In the BavOF workflow setup, every step gets the workflow step type for the calculation result page: Einstellungen (Allgemein), Produkt, Steuer/SV (Analyse), Ausgabe, Prüfung (Gesundheit), Beratungsbogen, Antrag and Abschluss. None of these pages is a calculation result page. Each is an EFI page, identified by its EfiName. Because the type is wrong, anything that branches on the step type treats these pages as result pages. Each step should be declared as the EFI page type, so navigation and display handle them as EFI pages.

The method builds a list of WorkFlowSchrittDaten. Each entry sets a WorkFlowSchritt, usually a DisplayName, an IstVoreinstellungsSeite flag (true only for "Allgemein"), and an EfiName. Every one of these entries, including "Beratung", which is only added inside a conditional block, currently uses BT_WorkFlowSchritt.RechenErgebnisSeite as its step type.

That looks like a copy-and-paste error. Each entry is clearly meant to drive an EFI page, since the page is selected by EfiName. The enumeration already has an EfiSeite member, and that is the value that matches this intent. Code that switches on WorkFlowSchritt to pick a view or decide navigation probably goes wrong when it is told these are calculation result pages. Before finishing, I still need to check how consumers read WorkFlowSchritt to confirm this.

The fix is to use BT_WorkFlowSchritt.EfiSeite for all eight entries. I don't want to add a mapping layer or derive the type from whether EfiName is set. That would be a larger behavioural change for a problem that is purely a wrong literal, and the explicit property is how the rest of the method already expresses things. DisplayName, IstVoreinstellungsSeite, EfiName and the order in which entries are added to the list all stay as they are.

Some edge cases need care. The "versorgung" entry has no DisplayName. It should still become an EfiSeite, and whatever later code sets or derives its caption is not affected. The "Beratung" step only exists when its surrounding condition holds, so it must carry the same type as its siblings in that branch. I should also make sure no step in this workflow was actually meant to be a result page. None of the names (Allgemein, Produkt, Analyse, Ausgabe, Gesundheit, Beratung, Antrag, Abschluss) suggests that, but Analyse is the likeliest candidate. Its label, "Steuer/SV", and its EfiName both point to an EFI form rather than a computed result view, so I will treat it as an EFI page too.

No other file needs to change for this, as long as the EfiSeite handling elsewhere already works for other products. It is still worth looking at whether any consumer had come to depend on RechenErgebnisSeite here, for example special-casing the BavOF product, because that logic would now change behaviour.

A test should build the workflow both with and without the Beratung branch active. It should assert that every returned step has WorkFlowSchritt equal to EfiSeite, that the expected EfiNames appear in order, and that only the Allgemein step is flagged as IstVoreinstellungsSeite.